Maps with a missing tile and leader buffs both misbehave. Where the grid has a hole, showing a unit's move range, or looking for a spawn cell, can hit a cell with no tile, so the range is not drawn around the hole as it should be. When a leader walks away, the unit on a tile it buffed can lose the wrong things: the tile's own terrain bonus, or a buff that its own side's leader still gives. A map with holes must work cleanly, and stats must stay correct as leaders move.

Today TryGetTile returns whether the cell is inside the grid, and its own comment warns that the tile it hands back can still be null where the grid has no tile. Callers such as the spawn search read m_Map[x, y] directly and then touch IsWalkable, so a hole is a null dereference waiting to happen. Rather than add null checks at every caller, I will make TryGetTile return false for a missing tile as well, so a true result always gives a tile. The spawn search will then go through TryGetTile and treat an off-grid or missing cell like a blocked one. The range code's handling of a side that falls off the grid also needs a look under this new meaning.

In the range search, a rejected neighbour undoes its reach change with a plain decrement. If the earlier branch set the reach rather than adding one to it, a decrement leaves a wrong value. Saving the old reach before the change and restoring that exact value is simpler to trust.

The buff removal in the tile controller checks HaveModifier against the buffer that is leaving and then calls RemoveTileModifiers on the occupant. That asks the wrong question: what counts is whether any unit of the occupant's own side still buffs the tile. It also takes away too much, because the tile's own modifiers, such as a hill's defence, should stay. I will check against m_UnitInTile and rebuild the occupant's status from the tile through AddTileModifiers, which should give the terrain value without the departed side's buff. That method probably needs a quick check to confirm it recomputes the stats rather than stacking on top of them. Separately, deselecting a unit's tile calls TryToSetEmptyAutoIndicator with true, so the empty-vehicle marker shows again when it should be hidden. That call should pass false.

The test needs a hole at (3,4), a hill, and a leader from each side. Before anything moves, it should check that the ally on the hill has defence 3 and that the enemy has 2. Then it should check that the soldier's range reaches (2,5) and (0,5) by going around the hole and along the edge. After the ally leader moves away, the ally should drop to 1 while the enemy stays at 2, and no errors should be logged.